The connection path checks in this utilities class compare `ConnectionPathMode` directly against `ConnectionMode.ExplicitPath`, and the project probably no longer compiles there, because the property's type is no longer the `ConnectionMode` enum. Explicit-path detection has to keep compiling and behaving the same as before.

Two places in the file, one in the block near the top and one that also checks `currentOperationConn.ExplicitPath == pathLineId`, compare `currentOperationConn.ConnectionPathMode` to `ConnectionMode.ExplicitPath` with no conversion. The fix implies the property is probably not exposed as the `ConnectionMode` enum, most likely a raw integral value or a differently typed enum, so C# rejects the comparison. The real declaration still needs a look. The least invasive fix is to cast the property to `ConnectionMode` at each comparison. Changing the property's declared type would ripple into other code and maybe into serialized data.

The cast is only correct if the underlying numeric values line up with `ConnectionMode`'s members, and I still need to confirm that. I also need to check the rest of the project for other uncast uses of `ConnectionPathMode`. A test should pin down that a connection whose stored mode equals `ExplicitPath` is detected in both code paths, and that connections with other modes are not.